The local array in ArrowsFishDescription that holds the inspected puppet's sprite renderers is named with a typo, "puppetRendereres", and the name doesn't say which puppet it covers. Give it a correctly spelled, clearer name. Behaviour must stay exactly as it is.

At the end of this method, the code takes the first child of puppetFishParent and collects every SpriteRenderer under it into a local array. It then raises each renderer's sortingOrder by 14 when currentFish equals totalFishes.Length - 3, and by 12 otherwise. The comment above that block says the next press subtracts the same amount, so the two sides have to stay in step. The array's name, puppetRendereres, is misspelled. It also only says "puppet", when the point is that these are the renderers of the inspected puppet. I'm renaming it to inspectedRenderers, which matches the wording of the comment.

Only the name changes. The condition, the amounts 14 and 12, and the child lookup all stay as they are. The variable is local to this method, so nothing outside the method uses the name. I won't touch the matching subtraction code elsewhere, but it probably deserves a look to confirm its amounts still line up. Since this is a pure rename, a test should only need to confirm that a press still raises the sorting orders by the same amounts as before.